The test setup code repeats the same three assignments every time it turns on a range filter on the form's gPara基本 items: the where-flag, the from value and the to value. This makes the tests noisy and easy to get wrong. Each filter should be stated in one short, readable line, with tests behaving the same as before.

Right now each test lambda that filters, such as Sales in SalesTests, sets blnWhereFlag, lngFrom and lngTo on gPara基本(n) one after another. Store range 903 to 905 is item 3, group 9 is item 4, and item 29 is 1 to 1. Other test classes do the same thing, sometimes with a For Each loop that sets the flags and then separate from/to assignments. The string items such as 31 and 35 use strFrom/strTo. I want one helper on mFrmモニター明細 that sets all three fields together. An extension method in the shared Db module suits this, because every test already builds the form there. I also need a String overload so the text filters read the same way. A plain Integer literal should pick the Long overload and a quoted literal the String one, but I should check that the calls compile without ambiguity.

Other settings stay separate because they are different concerns: intOrderBy, blnGetFlag, and the store-set fields mudtTENPO_SET and mintTENPO_Free_MAX. The work is only a refactor. The existing assertions on DENP and the other columns must still pass unchanged, and that is how I show the behaviour is the same.